When I plan a pension or savings contract, I have to guess the monthly payout of the payout phase by hand. I enter a contribution, a return and a dynamic increase for the saving phase, and a return and a dynamic increase for the payout phase. Nothing tells me what payout that capital actually supports until it runs out. I want the contract to be able to set its payout amount itself, so that the payout phase uses up exactly the capital built up by the start of the payout. That matters because otherwise plans either run dry too early or leave money unused.

The contract object holds two payment streams, ZahlungsstromEinzahlungsphase and ZahlungsstromAuszahlungsphase. Each has a start, an end, an amount (Betrag, plus BetragAG for the employer on the payment side), a Zahlungsweise, a Rendite, a Dynamik and a DepotWert. Today the payout Betrag is whatever the user typed. Nothing works it backwards from the saved capital, so I add a public method on the contract that sets aus.Betrag from the other inputs.

The capital at payout start is simulated month by month. It starts at ein.DepotWert, from the first of the payment start's month up to the first of the payout start's month. I normalize both dates to the first of the month so the loop steps cleanly with AddMonths. A contribution falls in a month if the month is before the payment end and it is a payment month. That means month zero for Einmal, or every ConvertToMonate(Zahlungsweise) months otherwise. The contribution is paid at the start of the period and scaled by Dynamik once per full year, using integer division monat / 12. Then the month's interest is applied. The monthly rate is the geometric twelfth root of the annual Rendite, not Rendite/12, so a year compounds exactly to the stated return. An open payment end means contributions run until the payout starts. A missing payment start means no contribution months, so only DepotWert counts.

For the payout, I would rather not search for the amount with a solver. Because every payout is the same base amount times a known factor, the present value is linear in Betrag. So I sum the discount factors, each being the growth from Dynamik after every full year divided by the discount at the payout Rendite, over every payout from rentenbeginn up to but excluding the end. The payout is then the capital divided by that sum, rounded to cents. With a single payout (Einmal) the answer is simply the whole capital. If the payout has no end date, I fall back to aus.Ergebnis.EndZeitpunktErrechnet. Whether that value is always filled in at this point still needs a look, because it probably depends on an earlier calculation having run.

The method does nothing in these cases: a stream is missing, the payout has no start, the payout interval is not positive, or no payout date lies before the end, so the factor sum is zero. This leaves Betrag unchanged and avoids a division by zero. A contribution interval of zero yields no contributions instead of a modulo error. No other code needs to change for this to work. Wiring it into a UI or an automatic recalculation is a separate step.

Tests should cover several cases. One is a zero-return, zero-dynamic case, where the payout equals the total contributions divided by the number of payouts. Another is a single payout that returns the full compounded capital, so the monthly geometric rate can be checked. The last is the edges: an open payment end, a missing payout start leaving Betrag untouched, an end date before the start, and the Dynamik step occurring only after a full twelve months.